When a report on a comment is approved and the comment is removed, the "your comment was deleted" mail and notification go to the article's owner instead of the person who wrote the comment. The comment's actual author should be told, and the article owner should not receive anything.

Today the approval path for a signalement with a CommentId loads the comment with a plain GetAsync. It loads the article with its Owner and Informations, deletes the comment, and then builds the mail to article.Owner. It also creates the in-app notification for the owner's UserId. That is only right when the owner commented on their own article. The fix is to load the comment together with its User and Informations, and to address both the mail and the notification to that author. I'll fall back to article.Owner when the comment is already gone or has no User. I keep the comment reference from before removal, so the author is still reachable after Remove.

The test has a second user comment on the owner's article, and a third user reports that comment. The owner then approves the report. The test should show that the author's mail count goes up by exactly one while the owner's stays the same. It should also show that the author gets a notification containing "supprimé".